In LineRangeDisplayFollow's blending step, the saved snapshot of the first curve point is named as if it were a midpoint. The stopping check really tracks point 0, so the name misleads anyone reading or tuning it. Please make the naming match what the code does, with no change in behaviour.

When mNewPts exists and mUpdateDraw is set, the block saves mCurPts[0] into a local called prevMidPt before the loop. It then lerps every point in mCurPts toward mNewPts at a rate scaled by mMovable.speedMax / mDeltaPosUpdate. Afterwards it clears mUpdateDraw once the squared distance point 0 moved in the frame is no longer above 1e-3. The comment there already says blending stops once point 0 moves less than about 0.03 units. The word "Mid" suggests a middle sample, which it is not.

One option is to really sample the middle index, but that would change when blending stops. The comment and the current behaviour both point to point 0. So I only rename the local to prevFirstPt, in its declaration and in the sqrMagnitude check. The local exists only in this block, so nothing else needs to change. There is no behaviour to test. A compile and a quick look at the follow line settling as before are enough.